The port list comes out in the wrong order once a machine has a port at COM100 or above. It should sort by the full port number, so COM100 follows COM99. The port scan should keep only device names that carry the port in parentheses, such as "(COM5)", because that is the form the name-conversion step expects. The WMI objects used during the scan should also be released properly.

Today the sort in Get_AllComPorts parses `Substring(3, 2)` of each entry. The comment says this works because ChgComName pads every number to at least two digits, but a three-digit port only yields its first two digits, so "COM100" is read as 10 and lands among the tens. I will read everything after "COM" up to the first space instead, since ChgComName puts " : " after the digits. That handles one, two and three digits, and padded values like "05" still parse to 5. I am keeping the existing behaviour where a parse error stops the sort and leaves the array only partly ordered. The sibling tool's sort has the same two-character flaw, with its ")" replacement trick, and gets the matching fix, splitting on ")" or a space.

The scan regex currently accepts "COM" plus digits anywhere in the device name. A name without the parenthesised form can then pass the filter and reach ChgComName, which reads "(COMn)". I will require the literal parentheses. While here, I will wrap the ManagementClass, the collection from GetInstances and each ManagementObject in using blocks so they are disposed, and do the same in the other file. Tests should check that COM9, COM10 and COM100 come out in that order, and that a name with an unparenthesised COM is skipped.